The ambient sound coroutines in the fish game's audio component are hard to read. They use inconsistent parameter names: a singular name for an array of clips, an underscore-prefixed audio source, and a PascalCase local. They also keep throwaway temporaries for the random picks. Please tidy naming and simplify these loops so they read consistently with the rest of the code. Playback behaviour must not change.

BubbleSound takes an array of clips but calls it clip. While ARGame.SysDefine.IsPlayingGame holds, it picks a random index into a temporary r, assigns and plays that clip, then stores a random delay between 3 and 11 in k before yielding a WaitForSeconds. GroupSound has the same shape with a 15 to 21 delay. Its parameter is named _audio. PlayBelugaSound holds its AudioSource in a local called BelugaSound, which looks like a type or member rather than a local. None of this is a bug. It is just friction when reading the code.

I rename the array to clips, the GroupSound parameter to audio (matching BubbleSound), and the local to belugaSound. I inline the random index and the delay straight into the expressions that use them. The calls are the same integer Random.Range overloads with the same bounds, so the upper bound is still exclusive and the ranges are unchanged. The int delay is still converted implicitly to float for WaitForSeconds. An empty clips array would still throw, as it does today. I'm leaving that alone because this work is cosmetic only. The renames are private to the method bodies, so no callers change. There is no logic to test beyond confirming that the sounds still play at the same intervals.